The entrust panel script for the on-hook feature is hard to read and maintain. Its locals are named num through num6 and text through text7. One variable called `empty` actually holds the billionaire cost line, and single-use temporaries exist only to be passed on. Anyone changing the entrust cost display, the manager-cost check or the diamond path has to work out what each variable means first. I want the script readable: locals named for what they hold, and no needless temporaries. What players see and pay must stay exactly the same, and nearby on-hook scripts should get the same cleanup.

Today the panel refresh reads the free-token surplus from the three `listCalManCost` calculators into num, num2 and num3. It then adds them into num4, which is all three tiers because higher tiers can pay lower costs, and into num5, which is multimillionaire plus billionaire. The two colour strings live in text and text2. The three formatted cost lines go into text3, text4 and a variable named `empty`. text5 holds the current colour, pString is the joined ask text, and flag records that some tier has enough. The name `empty` is the worst case: it reads like a placeholder, yet it carries the billionaire line. So far none of this is a bug. It is a cost to every reader.

My plan is to rename in place. The tier surpluses become freeMillionaire, freeMultimillionaire and freeBillionaire. The sums become freeForMillionaire and freeForMultimillionaire. The colours become colorNotEnough and colorEnough, the lines become millionaireText, multimillionaireText and billionaireText, and the rest become textColor, askText and hasEnough. In the entrust method, pTargetNum becomes targetNum, the factCost total becomes factCostSum, and result becomes managerEnough. That last name says what the equality check means: free tokens fully cover the target. In both places, num6 and num2 become lightGain, and the diamond price local becomes needDiamond.

I could extract helpers, for example one to build each coloured cost line or one to join the non-empty parts. I am deliberately not doing that here. The three cost blocks differ in which sum they compare against, since the billionaire tier uses only its own surplus. Folding them into one helper would make that asymmetry easy to lose. A pure rename keeps this pass easy to review line for line. I will also inline temporaries that are assigned once and used once: the two addition strings for txFormerAddition and txLastAddition, and the hint text passed to `ShowMainOtherHint`. Inlining does not change evaluation order because each value is computed right where it was used.

The edge cases are all about keeping behaviour identical. A zero cost must still produce no line. The join must still add a single space only when askText is already non-empty. The comparisons stay `>=` for the tiers, `==` between the factCost total and the target, and `> 1.0` for the light gain. The fixed price stays 10 diamonds, deducted and saved before the reset. The `string.Format(LanguageController.GetText(id))` call with no arguments stays as it is, since dropping the Format could change how braces in translations are handled. I still need to check whether hasEnough is read further down. Either way, it must keep being set in the same three places.

Other on-hook scripts have the same pattern, so I will clean them up too with the same rules and no behaviour change. In OnHookTargetTimeIncome, tDouble becomes tSum. In OnHookMulTime, tMulTime becomes tPercent. In OnHookController, the stepping string and the dictionary key temp get tidied. In OnHookGuid, the step key becomes tKey and the tStr temp goes away. Single-use hint strings get inlined in the same way.

For testing, I would pin down observable output. Given surpluses of 2, 1 and 3 with all three costs non-zero, the ask text should show 6, 4 and 3 against their costs, with the right colour for each and single spaces between them. With only a billionaire cost, there should be one line and no leading space. The entrust path should show the light hint when the gain is at most 1 and the manager hint when the factCost total misses the target. The diamond path should refuse below 10 and deduct exactly 10 otherwise.